The canvas export writes labels and blocks by wrapping each element in a grouping type, even though nothing is ever grouped: every element carries only its own saved content. Labels also take a separate conversion path from blocks. Every canvas serializer should pair each element with its saved content in the same plain way and write labels through the shared graphic writer, so the export code is consistent and easier to follow.

The label and block writers both order elements by top edge, through `feo` and `gep`. Each element is then wrapped in a `Grouping<T, string>` by `gfh` or `geo`. Labels are converted to XML by `DelegateCache.FilterPredicates.fen`, while blocks go through `ToXmlGraphic`. A grouping implies several items under one key, yet each one holds exactly one element and its saved content, so the type says something the code never does. The connection, raster and text-shape serializers have the same misuse.

I'll switch all of them to a plain two-value pair holding the element and its `XamlWriter.Save` output. Labels will use `ToXmlGraphic` like blocks. That means `gfh` and `geo` must return the pair type. I need to check that `ToXmlGraphic` accepts a pair of `LabelElement`, and whether `fen` still has any callers. A test should confirm that the top-edge order is kept, that there is one XML node per element with its content saved, and that empty input still gives an empty root element.